The DCP form's overloaded ExamineDSforDCP routines declare their parameters with the bare type name DesignSection. That name now has to be reached through its containing SummaryTableBuilder, so the form can no longer resolve the bare type name and cannot build. The form needs to compile again with its behaviour unchanged.

In FRM_DCP there are two ExamineDSforDCP overloads. One takes an array of DesignSection and loops up to GetUpperBound(0), calling the single-section overload on each element. The other takes a single section and acts when its DCP_Index is 0 or more. Both name the type without qualification. The same move is going through other forms too: FRM_TorqueProfiles, WaterData, FRM_UpliftConeMethods and the SoilStressUpdater module are all being switched to name it SummaryTableBuilder.DesignSection. So the bare name probably no longer binds, and I qualify the type in both signatures.

I could add an Imports for SummaryTableBuilder at the top of the file instead. But the other files are being switched to the fully qualified form in place, so I keep to that. Only the declared types change. ByRef passing, the overload pairing and the loop bodies stay exactly as they are. I still need to check the rest of this file for other bare uses of DesignSection. A clean build of the project is the real test, with overload resolution from the array version to the single version still working.